Two local variables in GameManager have names that hide what they hold. In the start-of-level timing code, the elapsed time since the level began is called `value`, though it is a number of seconds and goes into the first-play timing analytics event. In the reset code, the count of tracked cut lines is called `lengh`, which is misspelled and vague. Please give both clear, correctly spelled names so the code reads plainly. Analytics events, thresholds and reset behaviour must not change.

When the level starts, GameManager invokes event_OnStart, then takes the TimeSpan between DateTime.Now and dateTime_Start and stores its TotalSeconds in a double named `value`. On a first play, when GetOpenLevelToMode_FirstPlay() returns 0 and HandleFireBase.THIS is not null, that number picks an event name through the checks greater than 30, greater than 20 and greater than 10, with a fallback to the under-10 name. It is then passed as a string to LogEventWithFloat. Separately, the reset path reads listLineCut.Count into `lengh` and loops over it to call ReturnToPool on each line. Both names make the reader guess. `value` hides the unit, and `lengh` is a typo.

I'm choosing a plain rename, `seconds` and `lineCount`, and nothing wider. I could also pull the repeated event-name string building into a helper, or turn the count-then-loop into a foreach. Either would change more than the naming problem needs, and either could alter behaviour around the pool return if ReturnToPool touches the list, which I would need to check. So every comparison operator and threshold stays as it is, and so do the `seconds + ""` string conversion and the `lineCount > 0` guard.

Both variables are locals, so nothing outside their methods refers to them. I should still search the rest of each method for stray uses of `value` and `lengh`, and make sure `seconds` doesn't clash with another identifier in the same scope. The project has to compile after the rename. There is no new behaviour to test. A check could confirm that the same Firebase event names come out for elapsed times on either side of the 10, 20 and 30 thresholds, and that resetting still returns every cut line to the pool.